When a device is chosen from the device list, the resulting connection stays unnamed. The live device finds its description by the connection's name, so it can't locate the description of the chosen device. Picking a device should name the connection after that device.

Today the SelectedDevice setter builds a ModbusDeviceDescription and takes ConnectionModel. If connection.Port is null, it fills in the port from GetPortFromName(value), so a port the user typed is not overwritten. It never touches connection.Name. The live device looks up its description by the connection's name, probably elsewhere in the project, so a connection made through this picker has no name that matches a device. The fix is to assign value to connection.Name in the setter as soon as a device is picked. I also update the summary comment to say so.

Unlike the port, I set the name every time, not only when it is empty. The name is the lookup key, so it has to follow whatever device is currently selected. Keeping a stale name after the user switches devices would point the lookup at the wrong description. I still need to check whether any code or the UI expects the user to edit Name by hand, because that edit would now be overwritten.

A test should pick a device and assert that the connection's Name equals the device name. It should then switch devices and assert that Name changes while a preset Port is kept.